The scheduling engine's logical-date code no longer compiles against the current shape of the scheduling types. It still pulls in an experimental collections namespace, imports calendars as a plain namespace rather than through the scheduling Calendars type, and reads relationship fields by names that have since been renamed to PascalCase. Other engine files are being moved onto the same names in this pass. The logical-date functions should build again against the renamed relationship members and the static Calendars import, so the whole Engine compiles as one piece, with no change to how dates are computed.

The logical-date functions read relationships in two ways. They read the bit-packed field exists_ignored_hasLag_unused_isFinal_relType_id directly, and they also use the accessors for the relationship id and type. The lag lookup that handles predecessor relationships indexes schedule.lags by predRelationship.id and branches on predRelationship.relType. The two forward-style loops assign iRel from relationship.id and take relType from relationship.relType. The relationship type now exposes these accessors as Id and RelType, so those lowercase reads no longer resolve. relatedId stays lowercase and keeps working.

The imports are stale too. The file has `using Calendars;`, which treats Calendars as a namespace, and it still uses Microsoft.Experimental.Collections. The sibling Engine files now use `using static Drarotro.Scheduling.Calendars;`, which means Calendars is a type nested in the scheduling namespace. I'll make the same change here so unqualified calendar helpers resolve the same way in every file. I'm dropping the experimental collections import as well. I'd rather not alias the old names back, because a shim would hide the rename and leave two spellings for the same thing.

The bit-mask logic stays exactly as it is. That covers the `(1 << 27)` "has more preds" test, the `-(1 << 30)` existence/ignored check, and the writes of Int32.MinValue into relDrivingDates. Only the member names change. I should check that Id returns the same value the old id did, presumably the low bits of the packed field. If it doesn't, iRel will index relDrivingDates and lags at the wrong slot. The RelationshipType comparisons here already use the long names such as FinishToStart, which matches the enum other files are moving to.

For testing, the point is to show that behaviour hasn't changed. I'd run a schedule with FS, SS, FF and SF relationships, some with non-zero lags and some ignored or inactive, and check that the relationship driving dates and the activity logical dates match the earlier results. One case should have an activity and its predecessor both with actual finishes set, so the FinishToStart progressed branch runs with the renamed lag lookup.